Magic numbers are scattered through settings and gameplay code. Examples are the default level and volume values, the intro on/off flag compared against 1 and written as 0, and a hard-coded rope-link count of 3. Behaviour should stay identical. These values should get named, shared definitions so their meaning is clear and they cannot drift apart between files.

The Settings class seeds its fields with bare literals. CurrentLevel and MaxLevelReached start at 0, PlayIntro at 1, SoundVolume at 9, and MusicVolume and AmbientVolume at 5. The cinematics scene reads PlayIntro, compares it to 1, and writes 0 once the intro finishes. Nothing ties those 1s and 0s to the default in Settings except convention. I want the defaults and the intro flag to come from named constants on a shared Constants class, so the default and the checks use the same symbol. Switching PlayIntro to a bool or enum is tempting, but Settings is serialized, so changing the field type risks breaking saved data. Keeping it an int with named values avoids that. CurrentSubLevel and IsPlayingDemo also use literal 0 defaults. I leave them for now.

The named values must equal the old literals exactly, or existing players could see their intro replay or their volumes change. The same care goes for the rope check in RopeLinkCollider, which now uses RopeLink.DefaultNumberOfLinks; that constant must be 3 to keep the `childCount > 3` box behaviour. A test should assert that a fresh Settings has the same field values as before, and that the PlayIntro yes and no values still read as 1 and 0.